When a configuration references a PDF or spreadsheet that cannot be loaded, the error reports the resolved absolute path rather than the path written in the configuration. Users should see the path as they stored it, so they can find and fix the entry.

On load, the serializer rewrites `configuration.PDFSource.SourceFilePath` and `configuration.DataSource.FilePath` with `Path.GetFullPath(...)`. It then calls `GetFields()` or `Open()`, and on failure it throws `FileCouldNotBeLoadedPDFException` or `FileCouldNotBeLoadedSpreadsheetException` built from the property. By that point the property already holds the absolute path. A relative entry such as a file next to the config therefore shows up in the message as some expanded path the user never typed, and that path depends on the current directory.

My fix is to capture the original string in a local before resolving it. The local goes into the exception, and the object still gets the full path for actual loading. I could instead stop mutating the property until loading succeeds, but other code probably relies on the absolute path being set, so I keep that behaviour. A test should load a config with a relative, missing PDF path and a relative, missing spreadsheet path. It should assert that each exception carries the exact relative string. On success the properties should still end up absolute.